The spin/random-option handling carries redundant temporaries. One string copy exists only to be captured in a lambda, and one integer exists only to be converted back to text. This makes the logic harder to read. Tidy it up so the code is clearer, with no change in behaviour.

In the loop over `options`, the current code copies `s` into a local `txt` before capturing it in the `Array.Exists(noSpin, ...)` lambda, then assigns `txt` to `rnd` and breaks. That copy was the old workaround for closures capturing a foreach variable. In C# 5 and later each iteration gets its own `s`, and here the lambda runs synchronously inside `Array.Exists` and never escapes. So capturing `s` directly is equivalent, and I drop `txt`. This probably assumes a compiler at C# 5 or newer, which is worth a quick check of the project's language version. In the range branch, `aleatorio` holds `Rand.Next(Conv.Int(list[0]), Conv.Int(list[1]))` only to be turned into a string. I inline the call and keep the same bounds and the same `rnd` result.

Nothing else has to change. A test should confirm two things. First, the first option found in `noSpin` is still chosen. Second, a range option still yields a number at or above the lower bound and below the upper one, as `Rand.Next` defines.